The circle frame widget cannot be resized cleanly. Changing its size leaves the inner page area, its clipping and the drawn frame at the old dimensions, so pages get clipped wrongly or the frame mismatches. Resizing should update all of them together and leave the pages' own sizes alone.

Today the widget holds a clipped pageContainer and a frame control. Setting the widget's Size through the CSDControl property only stores the outer size: pageContainer.Size, its ClipRect and frame.Size keep whatever they were given at setup. I'm adding one resize method that sets the outer size, sizes pageContainer to match, rebuilds its ClipRect as a rectangle from the origin in its own coordinates using the new Width and Height, and sizes the frame the same. Pages stay as they are, because each page controls its own layout. I could override the virtual Size property, as TouchTickBox does, but the base setter probably also runs when the widget is first set up, possibly before the children exist. An explicit method is also clearer to callers.

The file's using line imports Kingdoms.CustomSelfDrawPanel as if it were a namespace. It is a class, so this needs to be a using static directive for its nested CSD types to resolve, matching the new widgets. A test should resize the widget and then check that pageContainer.Size and frame.Size equal the new size, that ClipRect is (0, 0, width, height), and that an added page's size has not changed.